The dialogs project has piled up using directives that point at interface namespaces nothing needs anymore. The design mesh grid editor pulls in the graphical-standard namespace only to say whether listening views draw, clear or update. Trim these dependencies without changing behaviour.

In the design mesh grid editor, the only reason to import Fensarex.StrakonInterfaces.GraphicalStandard is probably the Draw, Clear and Update notion that listeners act on when the grid changes. I plan to declare a small Action enum with those three values inside DesignMeshGridEditor and drop the import. I prefer that to keeping the namespace for one concept, because it keeps the editor's contract local and documented. Every existing reference to these actions must then resolve to the nested enum, and I need to check that the values match wherever the listeners interpret them.

One trap: a nested type named Action hides System.Action inside the class. I need to check that nothing in the editor uses the delegate, or qualify it if something does. The same cleanup covers the other dialogs. In one of them, no imports are dropped, but Settings gets an explicit alias to the DrawingData Settings. A clean build is the main test, plus a check that grid edits still drive redraws as before.